Saving and loading serialized objects to and from files does not work. The save and load helpers never actually open the file, so nothing is written on save and loading always fails. Saving and reloading settings and game data should work as expected.

Right now both helpers build the final path and then hand a null Stream to the serializer. On save, the path gets the default extension through Path.ChangeExtension. On load, backslashes are turned into the platform separator. Serializer.Serialize and Deserialize<T> then get nothing to write to or read from. The try block probably catches the resulting exception, so the save or load quietly does nothing. The fix is to open a real stream at the point where the null sits. On save, File.Create is right because it creates the file or truncates an existing one, so a shorter payload leaves no stale tail. On load, File.OpenRead gives read-only access, which is all deserializing needs.

The existing Close calls stay. If serialization throws, the stream is not closed, and a using block would be tidier. I am leaving that structure alone, though, and keeping this fix minimal. One more thing needs a look: the load path does not apply defaultExtension. Callers probably have to pass the full name. A test should save an object, load it back, and compare. It should also overwrite a file with smaller data and check the result still deserializes, and load a path written with backslashes.